Storage scans use a confusing set of scopes: a personal-folders scope, a chosen-folder scope, and two single-root scopes called "full disk" and "quick scan", where "quick" is not the personal-folders one. There is also no way to measure a whole volume with the Windows and Program Files areas counted. Today those system roots are skipped for every scope except a chosen folder. I want four clear choices: a quick scan of the personal folders, a volume without system areas, a volume including them, and a chosen folder. Users can then see where all the space on a drive goes.

Today the roots resolver switches on four scopes. `UserFolders` returns the deduplicated existing personal folders, to be aggregated under one node. `SelectedDirectory`, `FullDisk` and `QuickScan` all go to `ResolveSingleRoot`. `IsExcluded` skips nothing only for `SelectedDirectory`. Every other scope treats the Windows and Program Files roots as excluded, on both the 64- and 32-bit sides, so they never become a node. A volume scan that includes those areas is therefore impossible, and `QuickScan` means something different from what its name suggests.

I'm reshaping the enum itself rather than adding a separate "include system" flag on the options. A flag would only apply to one scope and would create meaningless combinations, such as personal folders plus system areas. The new values are `Quick`, `Volume`, `VolumeIncludingSystem` and `Folder`. `Quick` keeps the multi-root personal-folders path. The three others resolve to a single root. `IsExcluded` returns false for both `Folder` and `VolumeIncludingSystem`. `Volume` and `Quick` keep the system exclusions, matching the enum's doc comments. The doc comment on the excluded roots needs to add the whole-volume case, and the remarks on root resolution need updating to use the new names. The unknown-scope failure branch stays as it is.

Other code has to follow. `StorageAnalyzer` compares against `UserFolders` to pick the aggregated label and to decide whether to wrap a single measured root. That check moves to `Quick`. Callers, view models and the duplicate search also use these values and probably need the same remapping. Tests should cover several cases. `IsExcluded` on a path under the Windows root should return true for `Volume` and `Quick` and false for `VolumeIncludingSystem` and `Folder`. Each single-root scope should resolve to exactly its given root. `Quick` should still give deduplicated, existing folders.